The questionnaire model sets its status through names that do not line up with the status enum the rest of the module uses. Accepting, rejecting and cancelling still assign Zaakceptowane, Odrzucone and Anulowane, and the file still pulls in the timetracking Core and Enums namespaces. The module needs to build again, with every status assignment naming the module's own questionnaire status values.

Right now this model's accept, reject and cancel actions each open a transaction, set StatusKwestionariusza, call KomentarzSave and commit. The values they set are the plural forms Zaakceptowane, Odrzucone and Anulowane. The file also imports dorbenor.timetracking.Core and dorbenor.timetracking.Enums. Elsewhere in the module the status comparisons and assignments now use the singular forms Zaakceptowany, Odrzucony and Anulowany. Those sit next to a dorbenor.kwestionariusze.enums import, so the questionnaire status enum probably lives there. The plural names look much like the workflow step names in KrokiKwestWorkflow, such as Zaakceptowane and Anulowane, and that is probably where the mix-up began.

I'll rename the three assignments to the singular values and drop the two timetracking usings. I still need to check that nothing else in this file depends on them, and that StatusKwestionariusza resolves to the questionnaire enum without them. The ordering comment stays true: on accept, the history records are still written and committed before the status changes. A test should confirm that accept, reject and cancel leave the form in Zaakceptowany, Odrzucony and Anulowany. It should also confirm that the workflow step checks keyed on those values still fire.